After a side panel is slid out and back in on a second page (Einfügen > Seite) and the user then returns to the first page, the main menu's Bearbeiten lists Kopieren, Einfügen and Löschen twice: the second page's items stay beside the first page's. Bearbeiten should show those items once, and they should be the active page's, however panels and pages were switched before. Duplicated entries confuse users and can run the command against the wrong page.

In MergeByHand, an item with MergeAction.Replace that matches an item already in the target is inserted in its place, and the match is removed. The takeOut action later undoes this by inserting the match straight back into the target collection. When the match came from a page's menu that ToolStripManager.Merge put in, that hand insertion makes the main menu the match's owner. RevertMerge only takes back the items the page's menu owns, so on a page change the old page's Kopieren, Einfügen and Löschen stay in Bearbeiten beside the new page's.

My plan is to capture match.Owner before the replacement. In takeOut, instead of inserting into the target, I add the match back to that owner's Items and then revert and redo the merge between owner and item.Owner, so ToolStripManager tracks the item again. I choose this over removing stale items afterwards because it keeps RevertMerge's bookkeeping correct rather than patching its results. The page switch also has to respect the order of hand merges. When a page's menu leaves (it has no entry in m_HandMerges), every hand merge is taken out first and its entry becomes a no-op, so nothing hand-placed is left in the page's slots. When a page's menu comes in, meaning ToolStripManager.Merge succeeds, every hand-merged menu is merged by hand again on top of it. I copy the keys into a list before looping because I write to the dictionary inside the loop.

One edge case is a hand-merged menu being removed while its entry is a no-op. That is harmless, because the entry is also removed. The test needs two pinned panels, and the first panel must be slid out and in on an inserted page. After returning to the first page, it should check that Bearbeiten shows Kopieren, Einfügen and Löschen exactly once, and that these are the first page's items.